The grand total rows in our generated reports ("lbl2" cells) and the tests that check them refer to summary values that the reporting library does not offer, such as a SummaryRunning.All scope and a "none" summary function. Grand totals must sum across the whole report, while group rows keep summing per group. The tests must express those rules with values that exist.

Each report builder binds every grand total cell, meaning one whose text is not "Total", to the column its name gives after stripping "lbl2". It then sets Summary.Func to Sum and Summary.Running to SummaryRunning.All. The scope that means "sum over the whole report" is SummaryRunning.Report, so I am switching every grand total block to it and fixing the comments that mention All. The group rows keep SummaryRunning.Group. One setup comment also says FindControl is called "with true". I am removing that part, but I should check that the wording matches how the call is really made.

The tests need the same care. The totals test now expects Report for the total table and Group for the currency and month tables. One test picked its cells by Summary.Func == SummaryFunc.Sum. I am changing it to pick cells that have data bindings, which is what the builder actually sets up. Unbound cells used to be checked against SummaryFunc.None, which probably is not a member of that enum. They are now checked for SummaryRunning.None, meaning no summary is attached. Assert.NotEmpty has to stay, so the Group check cannot pass on an empty set. The other builders that set the same thing should get the same change.